The start tests leave a fresh midevik-start-… folder in the system temp directory on every run, and nothing ever removes them. Over many runs these pile up. Each test should clean up the folders it made once it finishes, so test runs leave no leftovers behind.

Today StartTests has a static NewFolder that builds a unique path under Path.GetTempPath() with a "midevik-start-" prefix plus a GUID. It hands that path to the app process and then forgets it, so no code ever deletes it. xUnit creates a new class instance for each test, so the cleanest fix is to make the class IDisposable. Each instance keeps a list of the folders it handed out, and Dispose deletes them recursively. That means NewFolder stops being static. I seal the class because it now implements Dispose directly.

Directory.Delete throws if a folder was never created, so every test that calls NewFolder probably needs to actually use the folder. That still needs a look. Unlike the fixture's cleanup, I let failures surface here, because each app process should have exited by the time the test ends. A test should pin down that no start folder survives after a run.